The damage curve ignores where each segment starts. It scales the slope of the last matching segment by the raw speed, so curves with a nonzero start produce wrong damage. Damage should follow the first segment that ends above the speed, interpolated from its start point.

Today `Damage` walks the `countDamages` points and, for every segment whose end `partSpeed` lies above the current speed, computes the slope. It then sets damage to slope times `currentSpeed`. Because the loop never breaks, the last such segment wins. Because the start point's `countDamage` and `partSpeed` are ignored, any curve not passing through the origin is off. The fix is real piecewise-linear interpolation: take the start damage plus slope times (speed minus start speed), and stop at the first segment that qualifies. The 75 fallback for fewer than two points, or for speeds at or above every point, stays.

The doc comment needs the new rule and example. Rules tests should pin (0,10)-(100,60) at 50 giving 35, and a three-point curve at 10 giving 4 from the first segment. The truck and mission tests probably rely on old damage values, so their drive speeds need rechecking against the asset.